A key tap in the test driver holds the key long enough that, on screens where held keys repeat, one tap can act twice. Tests have to hand-roll a shorter tap instead. A single tap should register exactly once on every screen. Reading a screen's private fields should be available to all tests.

Right now Press holds the key for two frames, releases it, then waits the given number of frames. The level-select helper steps values that advance again while a key is held, so it avoids Press and spells out a one-frame Hold, Frames(1), Hold(), Frames(2) in its loop. I'd rather fix Press itself: hold for one frame, which is what that workaround already proved enough. Then the helper can go back to calling Press(Keys.Right), since the default of two frames after release matches its old wait. Every other caller of Press now holds for one frame instead of two, so any screen that needs a longer hold would have to be found. A test run across the existing tests should catch that.

While in this class, I'm also moving the reflection reader that ProgressTests keeps privately into the driver as a public static Private<T>. That way other tests can read fields that no public member exposes. ProgressTests then calls it as GameDriver.Private and drops its own copy and the System.Reflection using.